Two small bugs in the Scence0 GUI code. The fetched HTML snippet picks up trailing null characters whenever the reader returns fewer than 80 characters. The label28 warning colour also doesn't show the intended light red, because its components are out of range. Both should come out correct.

The snippet reader allocates an 80-char buffer and calls reader.Read. It then appends every element of the buffer to html, ignoring the return value. When the response is shorter than 80 characters, or the read comes back partial, the unused slots are '\0' and end up in the string. Any later comparison or parsing of html then quietly fails. I'll take the count Read returns and build the string from only that many characters with new string(cs, 0, nRead). This also avoids the repeated string concatenation. A read of zero characters gives an empty string. A test should feed a reader with fewer than 80 characters and check that html has exactly those characters and no trailing nulls.

The colour code sets cColor to 255/128/128/255. Unity's Color uses floats from 0 to 1, so those values are out of range and probably render as plain white instead of a pale red. The intended values are 1, 0.5, 0.5, 1. Color32 would also take byte values, but setColor presumably takes a Color, so I'll keep the floats. A check should confirm label28 shows a light red when it is coloured.